The internet settings file stores the proxy password as readable plain text. Anyone who opens the file can see it. The password should be kept in the file in a form that only this machine can turn back into the password. Settings files written by earlier versions, which hold the password in plain text, must still load and keep their password.

Today `InternetSettings` is written through XML serialization. `Password` is a plain public property over the `password` field, so the serializer writes it out exactly as it is. I want to keep `Password` as the in-memory value that `ApplyProxy` and callers use, mark it `[XmlIgnore]`, and add a second property that is serialized under the same element name, "Password". Keeping the element name means old files still map onto it. Its getter protects the UTF-8 bytes with a `MachineProtector` scoped to `DataProtectionScope.LocalMachine` and returns Base64. I choose machine scope over per-user scope, probably because the settings are meant to be shared by whoever runs the program on that machine. Encrypting inside `Save` instead would mean touching the serialization path and gives no easy hook for loading old files.

Empty or null passwords pass through unchanged. On load, a value that fails Base64 decoding or unprotection is taken as a plain password from an earlier version, so I catch the exception and keep the raw string. The next save then writes it protected. A test should save settings with "secret", check that the file text does not contain it, check that reload returns "secret", and check that a plain-text `<Password>plain</Password>` file loads as "plain".